The event-log mappers, including the one that builds a session records group, still read from the old Welletec.Polynom.Api interfaces and write into the old Web.Api.Data interface and model types. The rest of the web API layer is moving to the FullMdm wrapper as the source and the Web.Api.Client interfaces, models and enums as the destination. This mapper needs to take a wrapper session records group and produce a client session records group. Its copied fields and its null handling must stay the same, so the event log keeps showing sessions correctly once the old types are gone.

Today the session group mapper extends the old data-layer ISessionRecordsGroup and takes Welletec.Polynom.Api.ISessionRecordsGroup as its source. It returns early on a null source. It delegates to TimedRecordsGroupMapper and HaveIconMapper, maps write access by casting the source to IHaveWriteAccess and calling the Map extension, and copies MachineName, ModuleName and SessionResult directly. It converts the user with ToUser. ToSessionRecordGroup always creates a SessionRecordsGroup and maps into it.

The reason for the change is the switch of source and destination types. With both Welletec.Polynom.Wrapper.FullMdm.Interfaces and Web.Api.Client.Interfaces imported, the bare name ISessionRecordsGroup would be ambiguous. I'll alias it to the client interface and fully qualify the wrapper one in both signatures. The cast-and-extension call for write access leans on overload resolution, and with similarly named interfaces in two namespaces it can pick the wrong overload or become ambiguous. Calling HaveWriteAccessMapper.Map(dest, source) directly is explicit and matches how the icon and timed-group mappers are already called. SessionResult is probably a different enum type on each side, so a direct assignment won't compile. I'll cast to the client SessionRecordsGroupResult, which relies on the numeric values lining up between the two enums. That alignment still needs a look, because a mismatch would quietly mislabel results.

The sibling mappers for event records, transaction groups, logged objects and roles need explicit mapper calls, and the event record and transaction group mappers also need enum casts. That includes IdentifiableObjectMapper, HaveNameMapper and HaveIdMapper, and ToUser in the security mappers must accept the wrapper user type. Tests should check three things. Each wrapper SessionResult value maps to the same-named client value. A null source gives an empty SessionRecordsGroup. MachineName, ModuleName, User, icon and write access still come through.